Exporting rating agencies to the Excel sheet fails when an agency has no rating scales. This happens when the "rating_scales" value in the incoming data is null. The parse step chokes on that null, and the sheet writer then dereferences a missing scale list. An agency without scales should still get its name and id written on a single row, and the following agencies should follow directly below it. The export should not crash or produce a broken or overlapping layout.

When the agency data is parsed, the code checks only that the dictionary contains "rating_scales" before calling ToString on the value and deserializing it. If the key is there but the value is null, the ToString call throws. So the guard needs to require a non-null value as well as the key. ListOfScales is then left unset. It is probably null, though I should check the property's default. The sheet-building loop currently uses rating.ListOfScales.Count in four places: the end row of the column-1 range, the end row of the column-2 range, the scale loop bound, and the rowIndex advance. Every one of those dereferences a possibly null list.

I could initialise ListOfScales to an empty list, but an empty list still breaks the layout. With zero scales, the range end is rowIndex - 1, so the range spans backwards into the previous agency's row. The rowIndex advance of zero would also make the next agency overwrite this one. So I take the scale count null-safely, defaulting to 0, and use it only for the inner loop. A separate row count, at least 1, drives the merged ranges and the rowIndex advance. An agency with no scales then occupies exactly one row holding its name and id. Because the range covers one cell, the existing Cells.Count > 1 check skips the merge. The mergeCount toggle still flips per agency, so the alternating shading stays consistent.

Tests should cover a null "rating_scales" value, a missing key, and an empty array. Each should produce one row per scaleless agency, with the next agency starting on the following row. Agencies with several scales should keep their existing merged layout.